The bike scripts look up controlHub and bicycle_code through GetComponent(typeof(...)) followed by an explicit cast. This is verbose, repeated, and easy to get wrong. We want the lookups written in the usual typed form, with no change in gameplay behaviour.

In Crashscript.Update, the restart branch fetches controlHub from ctrlHub three times. Each fetch is the form GetComponent(typeof(controlHub)) wrapped in a cast. The crash branch does the same on the object found by GameObject.Find("gameScenario"). Other scripts repeat the pattern: ObstacleCollisionCheck, bicycle_code.Start, and biker_logic_mecanim, which also looks up bicycle_code this way. The generic GetComponent<controlHub>() returns the same component already typed, so the casts are noise. I am only swapping the call form. Caching the component in a field would be a bigger change, so I leave it for later.

The edge cases stay the same. If gameScenario is missing, the call on the null result throws just as it does now; if its controlHub is missing, the generic call still returns null, and the following member access throws just as it does now. I apply the swap in every file that uses the cast pattern, so the codebase stays consistent. A test should check two things. Restart must still clear restartBike, crashed and OCC.isdead. A crash must still set crashed on both bicycle_code and the hub.